The read settings class in SalesServices no longer builds against the DataCarrierTechnology enum. Its members are now TorvoZo, OnCardCompatibility and None. The class still uses Standard, OCC and Null. The class must compile against the current enum and behave as before: the default technology, the OCC flag property, and the Technology setter that rejects the empty value.

The class starts `_technology` at DataCarrierTechnology.Standard. The OCC property reads, sets and clears the DataCarrierTechnology.OCC bit inside that same field. The Technology setter throws an ArgumentException for DataCarrierTechnology.Null. Those three names probably no longer exist on the enum, which now uses TorvoZo for the base technology, OnCardCompatibility for the OCC bit and None for the empty value. A separate enum in the DataCarriers namespace now has its own Standard member at 16, so the old name would also be easy to confuse. I could add alias members to DataCarrierTechnology with the old names. That would leave two names for each value, so I would rather follow the enum and change only the references here.

The behaviour stays the same. The default is the base technology. OCC true ORs in the bit. OCC false masks it out without going through the None check in the Technology setter. Technology still stores any combination except None. The doc comments and the exception text still say "Standard", "OCC" and "null", and I leave them as they are. Other users of the old member names, probably ProduceTicketSettings among them, still need a look.

A test should pin down:
- the default equals TorvoZo with OCC false;
- toggling OCC changes only that bit;
- assigning None throws ArgumentException with parameter name "value".